The city's collection of buildings is exposed under the unclear name ijh, which makes code that reads it, such as the wandering unit's choice of destination and the tutorial's harvest reset, hard to follow. The member should have a descriptive name that says it holds the city's buildings.

Right now WanderingUnitBehaviour's idle logic picks a destination by indexing ffp.ijh with UnityEngine.Random.Range(0, ffp.ijh.Count), then waits 3 to 5 seconds. The login flow's tutorial path also loops over PlayerState.Current.MainCity.ijh to set LastHarvest on each Building. Nothing is wrong with the behaviour. The problem is that ijh tells a reader nothing, so every caller has to be traced back to learn what it holds. I'm renaming the member to Buildings rather than adding a wrapper property beside it, because keeping two names for one list only spreads the confusion.

Behaviour has to stay identical. Only the name changes, including in the summary comment of the idle method. The wandering unit's empty-list edge case is unchanged: Random.Range over an empty list would still give an out-of-range index. Every other reference to ijh across the project has to be updated, probably including serialization or reflection uses that need a check. A compile of the project is the main test, plus a quick check that wandering units still reach buildings.